Combining Alcohol with the mask in the inventory never works: the combine check looks for an object named "Mascara", but the inventory item is called "Mask". The mask-plus-alcohol recipe should work with the actual item and yield the upgraded mask (Mascara == 2). The test should cover this.

The combine logic in ToqueInvent matches pairs by GameObject name, and the fourth recipe expects "Alcohol" together with "Mascara". The item list the harness builds still has both "Mask" and a separate "Mascara" entry. That probably hid the mismatch: a "Mascara" object existed, so the test pair ("Alcohol", "Mascara") passed even though the real item is "Mask". I'm keying the recipe on "Mask" in both orders (Suma1/Suma2 swapped). I'm not renaming the object, because other code probably refers to "Mask". I'm also dropping the stray "Mascara" object from the harness, so a stale name can't quietly pass. The result counter INICIO.Mascara keeps its name.

The test case should combine "Alcohol" with "Mask" and assert INICIO.Mascara == 2. Other changes go in alongside this. The touch ray now uses Camera.main, so the harness camera needs the MainCamera tag. The English and Spanish labels for Destor are also swapped, so English shows "Screwdriver".